In the shop code under namespace Peltabex.Shop, the signatures of IsLinked and IsBackgroundUnlocked point the descriptor provider and profile background types at the wrong namespace. These types now live under Highrise, so the file should reference them there and build again.

Right now IsLinked takes a Peltabex.Descriptors.ICachedDescriptorProvider. IsBackgroundUnlocked takes a Peltabex.Background.ProfileBackground. Elsewhere in the project, background types sit under Highrise.Background: the CharacterBackground file already imports that namespace. So these fully qualified names probably no longer resolve. The remedy is to requalify both parameters as Highrise.Descriptors.ICachedDescriptorProvider and Highrise.Background.ProfileBackground.

I keep the fully qualified form instead of adding usings. This file lives in Peltabex.Shop, and a short name could bind to a different type with the same name. Inside IsLinked there is an unqualified cast to ICachedDescriptorProvider, and I still need to check which type that resolves to. Neither method body changes: IsLinked still uses ClothingManager.Instance, and IsBackgroundUnlocked still returns !background.IsLocked. I still need to look at the callers to be sure they pass the Highrise types. There is no behaviour to test here; the real check is that the project compiles.